The customize dialog's constructor asserts the FullTrust permission set every time, whatever trust its callers actually hold. It should only do so when the callers already have full trust. Otherwise, the dialog should still open and initialize under the callers' own permissions.

Right now the constructor gets the "FullTrust" named permission set from a fresh AppDomain-level policy and calls Assert on it. It does this unconditionally, before InitializeComponent and InitializeDialogStrings run. So any demand during component setup stops at this frame, even when the code that opened the dialog never had those permissions. I want the assert to reflect the callers' real trust. The simplest way is to call Demand on the same set first. That walks the stack, and only if it passes do I call Assert. If Demand throws a SecurityException, I catch it and do nothing, so construction continues under whatever the callers hold.

I am not dropping the assert entirely, because fully trusted hosts still depend on it to avoid stack walks during initialization. The rest of the constructor stays as it is. If some control setup needs a permission the partial-trust caller lacks, that will now surface from InitializeComponent itself. That path probably still needs a look. Tests should cover two cases. A fully trusted caller should still build the dialog normally. A partially trusted caller should not get the assert, and should see the expected demands instead of having them satisfied.